AlertPanel.Show is called with bare numbers for the button layout, such as 1, 1u and 3u, and close handlers compare evt.detail against 1. Readers can't tell which buttons an alert shows or which choice a handler acts on. Call sites, including the party chest alerts, should say what they mean.

In this file, PartyChestAwardManager.GetAward shows a sold-out alert when awardData.diamond is 0. PartySystemChest.OnPointerClick shows an inactive alert when the chest is disabled. Both pass the literal 1 as the button argument to AlertPanel.Show with a null callback. Elsewhere the same argument appears as 1, 1u or 3u. Handlers check evt.detail == 1 to mean "the user confirmed". The same number means a button layout in one place and a button result in another, which makes mistakes easy. I'll use AlertPanel's named members instead: BTN_OK for OK-only alerts, BTN_CANCEL_OK for confirmations, and YES for checking detail. The values stay the same, so behaviour doesn't change.

There is also AlertPanel.enumAlertPanelButton.OK_CANCEL. I'll leave that call as it is and only change its detail comparison, rather than merging the two styles now. The same sweep covers ChestCreatePanel, PartyController, CreatePartyPanel, ChestGuessPanel, the comment, friend and private-message panels, and PartyMemberPanel. In those, the comments that talk about "detail 1" need rewording too. The int literal and the 1u literal will now both use the named members. I should check that those members have the type Show expects. A test should confirm that the alerts in these two chest paths still show a single OK button.